The alpha updates in guiFader are hard to read. Each of the four fade branches and the initial alpha reset has the same pattern in a garbled form: a throwaway float, a copy of the color, a chained assignment into a second unused float, and another chained assignment into an unused Color. The numbered locals (num through num8, color2 through color8) make this file tedious to scan and to change. I want the fade code rewritten as a plain copy-modify-assign of the color, with fade timing, thresholds and flag handling left exactly as they are now.

Right now the coroutine in guiFader sets alpha to zero at the start, waits startDelay, then sets fadeIn. In the update path it raises or lowers alpha by Time.deltaTime / 2f * fadeSpeed. Textures stop fading in at 0.5, text stops at 1, and both stop fading out once alpha is no longer above 0. Every write follows the same form. It computes the new alpha into a float, copies guiTexture.color or guiText.color into a local, assigns the alpha through a chained expression that also fills a dead float, then assigns the color back through another chained expression that also fills a dead Color. The extra locals do nothing. They only hide what the code does.

Color is a struct, so the copy-then-assign-back step is required. Setting guiTexture.color.a directly won't compile, because that would modify a copy returned by the property. So I keep the three steps (read the color into a local, set its a, write the local back) and drop the intermediate floats and the dead Color locals. Every branch can use one local name, color, because each one sits in its own block scope. That includes the two branches of the initial reset, which sit inside an if/else.

I compute the new alpha inline as guiTexture.color.a (or guiText.color.a) plus or minus the step. That reads the property again after copying it, but the value is the same one the old code read first, so nothing changes in behavior. I could instead write color.a += step, which is shorter. I'll keep the explicit read so the expression matches the existing timing comment and the old arithmetic term for term. The threshold checks stay as they are, including the negated comparisons such as !(a < 0.5f), which keep their exact NaN and boundary semantics. The flag resets that follow them also stay.

No other file depends on these locals, and no public field changes. If there is a test, it should pin down that alpha is 0 after start, that a texture stops at or above 0.5 and a text at or above 1 when fading in, that both stop at or below 0 when fading out, and that the per-frame step still equals deltaTime / 2 * fadeSpeed.